Several enemy and boss scripts do angle math with hand-typed constants such as 0.017453292f or System.Math.PI cast to float. They are hard to read and inconsistent from file to file. Each should use a clear, consistent Unity constant, and game behaviour must not change.

In scriptBossacopy, the move-target pick takes the heading toward the centre in degrees. It adds (float)Math.PI and a random whole number from -90 to 89, then converts to radians by multiplying by 0.017453292f before taking Sin and Cos at radius worldRange. The cast only exists because System.Math works in double. The literal is an unexplained factor. I'm replacing them with Mathf.PI and Mathf.Deg2Rad, which are already float and say what they mean. I'm not changing the arithmetic itself, including the odd mix of pi and degrees, which the existing comment already describes.

The same cleanup goes through the other scripts: the Boss4 segment math, the enemy spin-axis ranges, and the particle phase offset. Whether the `using System` imports are still needed afterwards needs a look. A test should check that, for a fixed heading and random offset, moveTarget matches the value the old constants give, within float tolerance, and still lies at distance worldRange from the origin.